The data-access layer no longer compiles against the reorganised shared enumerations and models. The employee lookup in Tools refers to EmployeeKeyType.CARD and EmployeeKeyType.NONE, and other code expects Tools to take members from more than one file and to use the short names PayPeriod and Group. Tools should build again, and the employee-key behaviour should stay exactly as it is now.

Enumerations in FenteRio.Data is becoming a namespace instead of a class. EmployeeKeyType is gaining the extra spellings CARD, which aliases CARD_NUMBER, and NONE, which aliases UNKNOWN. In Tools, the branch that handles EmployeeID "0" compares ForcedKeyType and dataContext.ClockProfile.iEmployeeKeyType against those names. I will write those references fully qualified as FenteRio.Data.Enumerations.EmployeeKeyType. The file already has an alias with the same name, but a partial Tools split across files could probably bring in a member or import that also answers to EmployeeKeyType, and the full name avoids that ambiguity. Because CARD and NONE are aliases, the values stay the same (1 and 0), so the int cast against iEmployeeKeyType behaves as before.

I also make Tools partial so that other files can add members to it. I add aliases for PayPeriodModel.PayPeriod and GroupModel.Group so that this file can use the short names, since Group in particular could clash with other types of that name. The files that use these, and GetGroups, which is leaving another class, still need a look. A test should check that with EmployeeID "0", a forced CARD returns retEmp, and that NONE returns retEmp when the profile key type is the card value.